The chart window has three problems. When the ticker box lists a symbol the price source has no data for, such as "IBM,XYZ,GE", the tickers after it are plotted from the wrong columns, so GE does not show GE's closes. Clearing the ticker box and pressing Enter wipes the upper chart when it should leave the last chart in place. The Money Flow Index starts one day too early, so the first value after the warm-up period is not a proper reading. All three should be fixed so the charts show correct prices and indicators.

The copy loop walks the returned object grid one ticker at a time. For each requested field it reads the cell at the current column and then advances column. Each field's guard also requires `data[i, column] != null`, and column++ sits inside that guard. So when a cell is null, as it is for every field of a ticker with no data, the column does not advance. Every later field and ticker then reads from the wrong place. The comment above the loop already warns about ending up in the wrong arrays, and that is what happens here.

The fix is to advance the column whenever it is in range, whether or not the cell holds anything. I'll drop the null test from each guard and change the inner `GetType() == typeof(double)` test to `is double`. That test is false for null, so a missing cell leaves the entry at 0, which the plotting code already draws as a gap. This keeps the check in one place instead of adding an else branch that bumps the column in six spots.

With an empty ticker box, m_Tickers is null, but GetData keeps the previous arrays, so m_Dates is still set. PlotUpper clears gp.CurveList and only then tries to draw, so the chart that was up is lost. Returning early when m_Tickers is null and m_Dates is not null keeps the last chart. On a first open both are null, and PlotUpper still runs as before. I still need to check whether the lower chart has the same problem.

In the MFI routine, the condition `i >= periods - 1 && periods > 0` lets the first value appear at index periods-1. MFI sorts each day's money flow by comparing it with the day before, so a full window probably needs periods earlier days, which means i must be at least periods. I'll change the condition to `i >= periods`.

A test should load IBM and GE and set MFI with a period of 14. It should check that the lower curve has one point per date, that the first 14 points are gaps (`double.MaxValue`), and that every later point lies between 0 and 100. Next it should enter "IBM,XYZ,GE" and check that m_Close's third column matches GE's CSV closes for every date. Last, it should clear the box and check that the upper chart still has its three curves.